When scaling is on, the PLS2 jackknife cross-validation standardizes each fold's held-out predictors using their own column means and deviations. It should scale them with the training rows' statistics instead. Otherwise the test data leaks into the scaling, and the error estimates do not match how a fitted model would really be applied to new data.

Under scale_, the loop calls data.SetData with the subset and then runs MatrixHelpers.StandardizeColumns on both PredictorTestingSet and PredictorTrainingSet on their own. Each part is centred and scaled by its own statistics. That is wrong for the testing rows: a model fitted on standardized training predictors expects new rows shifted and divided by the training means and deviations. Standardizing the held-out block by itself also behaves badly when a fold is small. With one row, for example, a column's deviation is undefined, and that is probably exactly the leave-one-out case.

I'll standardize the training predictors and keep their means and deviations, then apply those same values to the testing predictors, assigning the result back. That needs a helper that returns the statistics as a mean/sd pair and a second one that scales a matrix by given vectors. The non-scaled branch stays as it is. A test should rebuild each KFolds fold by hand: standardize X on its training rows with unbiased deviations, apply those statistics to the held-out rows, divide Y by its overall deviation, fit PLS2 with NIPALS, and check that the averaged mean squared error equals AverageMeanSqrError to tight tolerance.